In PC_Leech_Attack, a couple of member accesses still carry a redundant "this." qualifier (the vessel check on mgr.sub and the latchTime assignment). The rest of the class uses bare member names. These should be made consistent so the class reads uniformly, with no change in behaviour.

The attack controller filters holeables by comparing the SubBehaviour found in each holeable's parents against this.mgr.sub. Later, when mgr.sub is non-null and latchTime.Value is still 0.0f, it sets this.latchTime.Value to Time.time and raises readyToBite. Elsewhere the same members are referenced without the qualifier: the condition right above the assignment already reads mgr.sub and latchTime.Value. The two qualified spots are the only outliers in the lines I'm touching, so this is purely a style cleanup.

Dropping "this." changes nothing at runtime, provided no local or parameter named mgr or latchTime shadows the fields in those methods. That is worth a quick check before editing. I'm not adding or removing any guards, and the latch and hole-count logic stay as they are, so no test needs to change. Existing behaviour around latching and hole selection should simply still pass.